Dragging objects on the grid in the game camera has two problems. The grid cell an object snaps to is computed from the wrong position. A timed-out hold also keeps a watcher running, and that watcher can mark a later, unrelated press as a failed drag. The object should land in the cell under the pointer, and a stale timeout should never affect a new press.

The snap cell `px`/`py` is currently computed from `draggedObject.position + dragOffset`. The offset, though, is defined as the object's transform position minus `dragPoint`, so adding it only makes sense against `dragPoint`. Anchoring on `dragPoint` makes the sum reduce to the object's current transform position, so the snap cell is the one containing that position. I'm keeping the int cast and its truncation toward zero, which the comment already documents. Negative coordinates still snap toward the origin, and that is worth a separate look. I should check whether `draggedObject.position` is read anywhere else with the same assumption.

The hold-timeout coroutine sets `m_DragFailed` and then does `yield return false`. That keeps it looping until the pointer moves away or the finger lifts, so it stays alive and can fail a press that comes later. Ending with `yield break` right after setting the flag means a timed-out hold fails only itself. Whatever clears `m_DragFailed` on the next press probably still needs checking. Tests should cover a drag from a known offset landing in the expected cell, and a quick press after a timed-out hold not being failed.